Buying a car with exactly its listed price fails: 1200 cash cannot buy car 0, and the same applies to the other cars' prices. Decrementing the level timer past the level's load also wrongly restarts it from zero elapsed time. Players should be able to spend exactly their cash, and a large decrement should leave elapsed time equal to the time since load.

Today `buyButton` in `vehicleSelection` compares `currentCash > 1200`, and likewise `> 3000`, `> 16000` and `> 28000`. A player holding exactly the price cannot buy, and its doc comment even states this. I want each check to be `>=`, so the price is inclusive. The rule test then pins the boundary: 1199 leaves `car0Unclock` at 0, while 1200 unlocks it and leaves cash at exactly 0. Cars 1 to 3 also skip showing `boost_Selection_Button` after purchase, unlike car 0, so I'll show it there too.

In `Timer.Decrement`, when `start` drops below 0 the code calls `reset()`. That restarts counting from now and clears the pause bookkeeping, so a decrement meant to add time ends up erasing it. Clamping `start` to 0 instead means the level's load is the earliest possible start, and elapsed time becomes the time since load. `Increment` should keep resetting when `start` passes the current time, and the doc comments need updating to match. The new test plays for a while, decrements by 100, and asserts that `GetElapsedTime` equals the integer `Time.timeSinceLevelLoad`.